An advance paid out to an employee (a cash "Chi" voucher of type PTU) must not count as a payment to a supplier. It should produce no row for that employee in the supplier payables report, and it should not lower the payables in the debt overview.

The supplier payables report, S10S_BC_CongNoPhaiTraChoNCC, probably reads cash vouchers from S05T_ThuChiTien. If it only checks that a voucher is a "Chi" (payout) and belongs to some MaKH, an employee advance with LoaiCT 'PTU' looks like a supplier payment. The employee then shows up in the report with a negative balance, and the overview's payables drop by the same amount. I still need to check how the procedure and the overview select these vouchers. The fix belongs there: filter on the document type so advances are left out. Adding a special case for employees' MaKH codes is the wrong place for it.

The regression test runs Migrate, inserts a single PTU "Chi" voucher of 1,000,000 for J38NV, an employee with no other documents, and asserts that the report returns no rows for that MaKH. Because nothing else exists for J38NV, any row that appears can only come from the advance. This test covers the report only. The overview's totals still need their own look.